Records imported from the Content Manager connector come through without their file extension. Also, date metadata values that are set arrive marked as cleared, so real dates are treated as empty. Imports should carry the extension, and populated dates should keep their values.

The search loop asks for only the properties in SEARCH_RESULT_PROPERTIES: Number, Title, Uri, RevisionNumber and DateLastModified. Extension is not among them, so anything after the search that needs the record's extension (probably naming or typing the downloaded file) gets nothing. The fix is to add PropertyIds.Extension to that array. I'll add it to the matching property array in the related import class too, because that one lists Uri, Number and RevisionNumber and has the same gap. The other option is to fetch Extension later with the full per-record metadata. I'm not doing that, because the download step probably needs it before then.

The second fix is in the date conversion. It builds a TrimDateTime from date_value but sets IsClear = true. That most likely tells the SDK the date is blank, which throws away the value. It should be false, and IsTimeClear stays false. Tests should check that Extension appears in the search results, and that a converted date keeps its DateTime and is not reported as clear.